The board display tests also hold a settings save-and-load round-trip test. It changes the process-wide current directory and reaches into the default project settings, which has nothing to do with how the board renders prices. That test should leave this suite, so that the suite covers only board behaviour and no longer depends on the settings namespace.

Right now this test class mixes two concerns. Most of its facts drive the board and check labels, such as `P11DifferenceLbl` showing "-1.00" in red. `Settings_SavedAndLoaded_ComeBackWhole` is different. It sets `Environment.CurrentDirectory` to a fresh directory from `App.NewDirectory()`, pulls `My.Project.DefaultSettings` through `App.Run`, and changes `Product4` and two footers. It then calls `Serializer.Save` and `Serializer.Load` and compares fields. It is the only reason the file imports `KoersEngine.Settings`. Changing the current directory affects the whole process, so it can probably leak into other tests that run in the same process and resolve relative paths.

I will drop the fact completely and remove the `KoersEngine.Settings` using, since nothing else in the file needs it. I will not try to isolate it here, for example by restoring the directory afterward, because the test does not belong in a board suite. Before removing it, I should check whether the settings round-trip (product fields, the untouched `Product12` default name, footers) is covered somewhere else. If it is not, it needs a home in its own settings-focused tests. The remaining board tests need no change. They should still build and pass without the import.